The SCPI block-writing code that sends an IEEE 488.2 definite-length block header is hard to follow because its local variables have names that don't describe what they hold: numberWithExponentCommaWith and numberWithExponentCommaWithLen. The names should say plainly that one is the block-definition string and the other is its encoded header bytes. Behaviour must stay exactly the same, since these writes feed waveform data to instruments. This is part of a wider cleanup of unclear local names across the VISA layer.

In both block-writing methods, the code builds a string from the command, a "#", the number of digits in the byte count, and the byte count itself. For the digit count it uses Math.Log10 plus one, cast to int. It encodes that string as ASCII, writes it to the output stream, and then writes the payload. The first method also ends with a zero byte and, going by its comment, a newline. The string is the definite-length block definition and the byte array is its header bytes, but the names numberWithExponentCommaWith and numberWithExponentCommaWithLen describe neither. It is unclear what they were meant to convey. I'll rename them to strBlockDef and baBlockHeader in both places. That matches the prefix style and keeps the two methods parallel.

I considered pulling the header construction into a shared helper, since the two methods repeat it. But this pass is meant to be a pure rename, like the other renames in this cleanup (acquired, segment, offset). So I'm leaving the structure and the Log10 digit computation untouched, including how it behaves for an empty payload. Nothing outside these local scopes references the variables, so nothing else needs updating. A test could capture the bytes written to the stream for a known command and payload. It should assert that the output is identical before and after, covering both the single-block path with its trailing terminator bytes and the multi-block start path.